The section-entry import reader still writes its entries into the global application state, while the other import readers now put their records into the import context's body. So one import ends up split across two places, and code that reads the import context does not see these entries. The entry and action fields also have numbered or vague names (Value1 to Value8, Caption, Side, Text, Detail, Amount) that say nothing about what they hold. Entries should live in the import context with everything else, and their fields should be named for their meaning.

Today the reader makes sure AppState.ConfigState.Entries exists and then builds one SectionEntry per node. It fills Id, Name, Caption, Enabled, Value1 to Value8 and Label from the node's attributes, and it attaches an ActionSet. Depending on which action kind is present, it sets Mode to 1, 2 or 3 and allocates Primary, Secondary or Tertiary arrays of two slots. Quaternary also gets two slots and Quinary gets four. Each action slot receives Side, Text and Detail, Primary through Quaternary also read Amount, and Quaternary and Quinary also read Count. At the end the finished entry is appended to the AppState list. The sibling readers already build their lists on Context.Body under names like DataCollections and SecondRecords, so this reader is the odd one out. That is the problem: entries parsed into global state that consumers of the import context never read.

The simplest fix is to point both the null check and the final Add at Context.Body.EntryList. I keep the existing create-if-null shape instead of assigning a fresh list. That matches what the sibling readers do, and it keeps this step a pure relocation. Putting the list on the context also means a second import context does not share entries with the first through a static, which the global state could not promise.

The renames follow the attribute positions: the three leading numbers become X, Y, Z, the next three become Width, Height, Depth, and the last two become Angle and Offset. The text that sat between them is Unit. Caption becomes Type. On ActionSet, Mode becomes Kind and each array gets an Actions suffix. On each action type, Side becomes Name, Text becomes Label, Detail becomes Unit and Amount becomes Value. I am not touching which EmbeddedStrings attribute feeds each field, the slot mapping by side or corner, or the array sizes. A rename should not move any data, and keeping the readers paired the same way makes that easy to check.

Quinary is the one case that is not purely mechanical. It never read an amount. Its integer came from the count attribute, and under the unified naming I am storing that integer in Value rather than Count. I need to confirm that QuinaryAction.Value has a type that accepts what ReadInteger returns. Anything downstream that read the Quinary Count must now read Value. Quaternary keeps both Value and Count, so the two action types now differ in which member holds the count, and callers must not assume they match.

Because these are public members on SectionEntry, ActionSet and the action classes, every consumer of the old names has to change with them. That includes exporters, validation, UI binding and anything that read AppState.ConfigState.Entries, which will probably need to reach the import context instead. Whether that old member can be dropped entirely, or still has other writers, needs a look across the project. The comments near the action allocation still mention Mode and should be checked so they agree with the new name.

A test should import a small document with one entry of each action kind into a fresh context. It should check that the entries appear in Context.Body.EntryList and that AppState is not touched. It should check that X through Offset, Type and Unit carry the values from the matching attributes, that Kind is 1, 2 or 3 for the first three kinds, and that each action slot's Name, Label, Unit and Value hold the side, text, detail and amount. For Quinary it should check that the count attribute lands in Value and that all four corner slots are filled.